Across the Common code, the device type, device ID, unit ID and channel values are wrapped in explicit casts that add noise and hide the real types. Where the conversion happens implicitly anyway, the casts should go, so the call sites read cleanly with no change in behaviour.

In this spot, the loop that builds each [device type, device ID, unit_id, chl_id] list casts the results of ValueValidate.GetDevTypeFromDevUid and GetDevIDFromDevUid to int before adding them to a List<int>. The same pattern shows up elsewhere: (int)sDevID and (int)btUnitID passed to GetCurrTestID and LookForTableName, (uint)btUnitID in a Tuple<uint, uint, int, uint>, and (float)r in ranges.Add. Where the source is a byte or an unsigned short, and where uint goes to float, C# converts implicitly, so those casts do nothing. I still need to check what the two ValueValidate helpers return. If either returns uint, dropping the cast stops the build, so these two lines are only safe once I confirm the return types.

I am not adding overloads or changing any signatures. Every target already takes the wider type, and the point is only less noise. I keep the (byte)chl.DevType and (DevType.type)btDevType casts because enums do not convert implicitly. No behaviour should change, so the real check is a clean build plus the existing tests. A test on the dev_uid-to-list mapping could confirm that the type and ID values stay the same.